Two print options in the chart printing code behave backwards. Asking for compressed scale labels turns compression off instead of on. Asking for the chart background to be drawn suppresses it, and asking for no background paints it. Printed charts should follow the options as set.

In the print setup, when m_bCompress is set, the code clears ChartStyles.CompressScaleLabels from m_chart.ExtraStyle with "&= ~". That is the opposite of what the flag asks for, so it should set the bit with "|=", the same way the monochrome branch just below adds ChartStyles.Monochrome. The page-paint path has the same kind of inversion. It adds PaintBar.NoPaintBackground when m_bDrawBackground is true, so the request to draw the background is what suppresses it. The condition just needs negating, and I leave the PaintAll | AlreadyPaintedBackground base value alone.

I considered renaming the fields to match the current behaviour, but the names say what callers mean, so the logic is what should change. When compression is off, the ExtraStyle bit is left untouched. The old style value is probably saved and restored somewhere around m_oldScroll, and that still needs a look. A test should print with each flag combination and check ExtraStyle and the PaintBar flags passed to painting.